The async web service client code in the Com.Garsavel.Webservices.Data namespace has untidy spacing. Each completed-event delegate (for example getAssetTranslationCompletedEventHandler or isUpdatePending_CompletedEventHandler) is followed by two blank lines before its matching event-args class, while the rest of the file uses one. This makes the file inconsistent, adds noise to reviews and trips any check against repeated blank lines. Every delegate should be separated from its event-args class by exactly one blank line, and nothing else about the code, its behaviour or its public surface should change.

The file is a long run of near-identical pairs. Each pair has a public delegate named for an operation, such as getAttributeCompletedEventHandler, getSteps_CompletedEventHandler or isOnHold_CompletedEventHandler. Each delegate takes a sender and a matching event-args type. That type is a class marked with DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), and it derives from System.ComponentModel.AsyncCompletedEventArgs. Between each delegate line and the first attribute of its class there are two consecutive blank lines. Elsewhere, for example between a class's closing brace and the next delegate, there is a single blank line.

There is no functional bug here. The need is purely about layout. The double blank lines break the file's own convention, make the pairs look less tightly linked than they are, and would be flagged by a formatter or style rule that disallows more than one blank line in a row. Because the pattern repeats for every operation, with and without the trailing-underscore variant, the noise is spread across the whole file rather than sitting in one spot.

I will collapse each double blank line to a single one and leave everything else alone. The repetitive structure might tempt me to reorganise more: moving each delegate next to the code that raises it, splitting the pairs into their own files, or reordering them alphabetically. Any of those would produce a much larger change, make history harder to follow, and risk touching names that callers depend on. A whitespace-only edit keeps every declaration, attribute and signature exactly as it is. A reviewer can confirm that by ignoring whitespace.

The one detail to be careful about is which of the two blank lines I drop. It makes no difference to the result, but I must end up with exactly one blank line between the delegate and the attributes, never zero. Removing both would glue the delegate onto the attribute block and hurt readability. I also must not touch the single blank lines between a class's closing brace and the following delegate, since those already match the convention. The isUpdatePending pair and the others near the end of the file follow the same shape as the ones at the start, so the same treatment applies all the way through.

Other files are being adjusted alongside this one. They probably contain similar spacing cleanups in related client code, but I still need to look at each one on its own terms rather than assume it is identical. Nothing that calls these delegates or subscribes to their events should need any change, because no identifier or type changes.

For verification, the project should build exactly as before, with no new warnings. The public API of the namespace should be unchanged: the same delegate and event-args type names, base classes and attributes. If the project has a formatting or style check, it should now pass on this file with no complaints about consecutive blank lines. A simple automated guard could assert that the file never contains two blank lines in a row. A comparison of the public surface before and after, or a whitespace-insensitive diff, would confirm that only spacing moved.